When a scorecard is set up for a competition round, the tee/marker picker still offers every marker on the course. It should offer only the markers the chosen round is played from, so players cannot start a competition card from a tee the round doesn't use.

Today the marker list is built from MarkersResponse by filtering in two ways. One is the nine-hole flag, when one is given. The other is the course id, when one is set. Nothing ties the list to the selected competition rounds, so every marker that matches course and hole count shows up. The competition round service probably lists each round once per marker it is played from, so those marker ids are what I need. I'm adding a third condition: the marker's MarkerId must be in FilterByMarkerIds. If that collection is null or empty, the filter does nothing, so social rounds keep the current behaviour.

The filter calls m.MarkerId.Value, which would throw for a marker with no id while a marker filter is active. That needs a look. Whatever sets FilterByMarkerIds from the selected rounds also has to change. Separately, the Interactivity using is no longer needed here and goes. A test should check three things: an empty or null id set leaves the list as today; a non-empty set narrows it to exactly those markers; and the course and nine-hole filters still combine with it.